When a logged variable is edited through the variables navigator, the logger page's grid row still shows the old object and property until the page is rebuilt. Edits should show up in that row right away, so users see what is actually being logged. The dynamic tests should cover this and describe removal accurately.

Today `Variable` uses auto-properties and raises no change notification. So when `VariablesNavigator` sets `ObjectName` or `ObjectProperty` on the selected variable, a bound grid row keeps its old text. The fix is for `Variable` to implement `INotifyPropertyChanged`, with every setter going through a field setter. `PropertyFriendlyName` falls back to `ObjectProperty` while no friendly name is given, so setting `ObjectProperty` must also raise a change for `PropertyFriendlyName`. Otherwise a row showing the display name stays stale.

The test should pin down the exact sequence of names raised: an `ObjectName` edit, then an `ObjectProperty` edit that also raises `PropertyFriendlyName`. Setting `ObjectName` again to the same value should add nothing, which probably depends on the field setter skipping unchanged values. `DynamicVariables` now also removes the history wrapper from each logger, as `DataLoggerChild` does, so the existing comment in the removal test needs correcting.